The HTML log sometimes leaves out an instance entry when its code happens to appear inside another entry's text, for example as part of a longer code. Also, an unreadable or corrupt log file can wipe the in-memory log. Each instance should get exactly one entry, and a failed load should change nothing.

Before adding an instance link, the code checks `GroupDIV.InnerText.Contains(_InstanceCode)`. That is a substring test over all the text in the group, so code "1" counts as present once "12" is listed, or if it appears in any other text there. The right question is whether an A element already holds a span whose id is that code. I'll test that with an XPath on `A/span[@id=...]`. This assumes the code puts the instance code in that span's id, which I still need to confirm where `_A` is built. Instance codes probably never contain an apostrophe, which would break the query.

On loading, `_LogContent.Load(_XmlReader)` works directly on the shared document. A parse error part-way through, which is then ignored, can leave that document emptied or half-filled. I'll parse into a fresh `XmlDocument` first and copy it into the shared one through an `XmlNodeReader` only after the parse succeeds. The shared instance has to stay the same object because other code holds it, and the DIV lookups afterwards stay as they are. Tests should cover two codes where one is a prefix of the other (both must be listed) and a malformed log file (existing content must survive).